Two problems show up in the runtime-built HUD. First, after I pause a game and pick Main Menu, then start a new game, the first Escape does not open the pause menu and I have to press it twice. Leaving for the main menu should fully close the pause menu, so the next game starts with it closed. Second, the modal window's button captions sit loose in the dialog box and not on their buttons. A one-button confirmation still shows a stray "Cancel" caption. Each caption should appear and hide with its own button.

The MainMenuButton handler calls pause.SetActive(false) and then LevelManager.ReturnToMainMenu(). That hides the pause GameObject but skips PauseUI entirely. Whatever PauseUI uses to remember that it is open probably still says "open", so in the next game the first Escape acts as a close and only the second one opens the menu. The fix is to close the menu through PauseUI.CloseUI, which already handles closing for the component, so its state and the visible object stay in step. CloseUI is private today, so it has to become public. Calling it straight from the button closure using the existing pauseUi reference is simpler than copying its logic or reaching into its fields from outside. CloseUI has a branch for a playing cutscene while settingsUI.isOpen. That case does not come up from the pause menu's own button, but I should check that nothing in that branch stops the close when leaving for the main menu.

For the modal window, the confirmButtonTMP, cancelButtonTMP and alternativeButtonTMP labels are all created as children of box.transform. The ModalButton buttons are created separately. ModalWindow probably hides unused buttons by deactivating them, but the labels are not under the buttons, so they stay visible. That is how "Cancel" ends up on screen for a dialog that only confirms.

To fix it, I need the button objects before the labels exist. I will create confirm, cancel and alternative up front, still with ModalButton and the same Confirm, Decline and Alternative callbacks. Then I will create each label under its button's transform and pass the same button objects to the click-button fields. Building the buttons earlier may change their sibling order inside box relative to the title and vertical text. The ModalWindowLayoutFixer layout is worth a quick look to make sure nothing relies on the old order.

Tests should cover both fixes. For the pause menu: start a game, press Escape, click MainMenuButton, wait, start a new game, press Escape once, and check that PauseTitle shows "Paused". For the modal: show a window with only a confirm callback and check that the screen dump does not contain CancelLabel. The existing modal test that checks pausing and confirming is a natural place for that assertion.